The protected firmware field in HttpModemConfigurator and a sibling base configurator is misspelled "firmwareVerion". Subclasses assign it, and GetModemState reports it as "Firmware". The misspelling makes the code harder to search and read, so the name should be corrected everywhere it is used, with no change in behaviour.

Right now HttpModemConfigurator declares a protected string named firmwareVerion, initialised to empty. The state-report method adds a "Firmware" item only when that string is non-empty. Another base configurator has the same misspelled field and the same check. A custom configurator sets a default version in its constructor and overwrites it in TestEthernet with the regex match from the device. The name is simply a typo, and because the field is protected it leaks into every subclass.

I'm renaming it to firmwareVersion rather than adding a correctly spelled alias, because two fields would invite drift. The rename has to land in every declaration, read and write together, or derived classes won't compile. Other subclasses that touch the field probably need a search too. Nothing about behaviour changes. The empty check and the "Firmware" key stay as they are. A test would only need to confirm that a set version still shows up in the report and an empty one does not.